Particle alpha under a faded CanvasGroup decays every frame instead of following the group. At a group alpha of 0.5 the particles go 1, 0.5, 0.25 and on toward invisible. The particle alpha should equal its own original alpha times the group's current alpha, and it should recover when the group fades back up.

Right now Update loops over the particle systems and sets each startColor alpha to the current startColor.a times AlphaSource.alpha. That value is written back into startColor, so the next frame multiplies the already-reduced alpha again. Any group alpha below 1 compounds toward zero. Even after the group returns to 1 the particles stay faded, because the original alpha is gone. The fix is to keep each system's starting alpha separately and always compute from that. I'll use a Dictionary keyed by ParticleSystem and fill it lazily the first time each system comes up in Update. Lazy filling means I don't have to touch Awake, where the CanvasGroup lookup lives. RGB still comes from the current startColor, which only ever has its alpha changed, so the colour is preserved.

There is one catch. The base is captured the first time a system goes through this code. That works because the first write uses the unmodified alpha, but any system the loop first reaches after something else has already changed its startColor would pick up that value as its base. A test should step through frames at group alpha 0.5 and check that the alpha stays at half the original. It should then set the group back to 1 and check that the full original alpha returns.